Every blocking Send call on this synchronization context creates a wait handle and never releases it. Under heavy use, OS handles pile up until garbage collection finalizes them. Send should free its handle once the call finishes, without changing its blocking behaviour.

Right now Send builds a ManualResetEvent, wraps it in a tuple with the callback and parameter, and posts SendOrPostCallback_BlockingWrapper. It then blocks on WaitOne until the processing thread signals. The event is never disposed, so each Send leaks a kernel handle until finalization. The simplest fix that keeps the flow unchanged is a using block around the whole sequence. That also frees the handle if Post throws.

The risk is disposing too early. Once WaitOne returns, the event is gone. So I need to confirm that SendOrPostCallback_BlockingWrapper calls Set as its very last use of the event, and that it calls Set in a finally if pCallback throws. Otherwise Send either hangs or the wrapper hits ObjectDisposedException. A test should check two things: the callback has run before Send returns, and many Send calls in a row keep the process handle count flat.